The formula-evaluation entry points in the FlexCel.Core function classes take their third argument as a `BoxedCast`. That is the wrong type for this slot. The value is only ever passed on to the helpers that resolve ranges and references, so the declared type says little about what it is for. It also does not match what the evaluation pipeline is meant to hand down.

Every function evaluator, and the static helpers they share, should take the range-aggregation type in that position. Formula results must stay exactly as they are today. The goal is a consistent, honest signature across the whole evaluation hierarchy.

Each function class here overrides `AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId)`. The `BoxedCast` argument is never inspected in the bodies. It is only forwarded:
- `RenderOneToOne` hands it to `BeforeTestRun`.
- Elsewhere it travels into `ReleaseReader`, `DetectNetFx` and the protected static helpers `GetNavigator` and `GetStats`.
- Many overrides ignore it entirely. They work only with the token list, the cell context, the eval state and the evaluation id. Two return `ErrNA` outright; others call `OffsetPolygons` or `FillProperties`.

Because the argument is pure plumbing, its declared type is what the downstream consumers ultimately need. They want an aggregator over ranges, so I am retyping the parameter to `TRangeAggregator` everywhere it appears.

I considered keeping `BoxedCast` on the overrides and converting at the boundary, or adding a parallel overload that takes the new type. Both leave two shapes of the same virtual method alive. That means every new function class has to guess which one to override. It also adds a conversion step on a hot evaluation path for no benefit.

A plain type change on the abstract declaration is the cleaner route. It makes the compiler enumerate every override that still uses the old type, so none can be missed. The parameter names stay as they are, which keeps the change purely about the type.

The abstract `AddSubscriber` declaration in the base class has to change in lockstep. Otherwise each override fails with "no suitable method found to override". The same applies to the overridable `DetectNetFx`.

Several spots do more than forward the argument, so each needs a look:
- The static helpers `GetNavigator` and `GetStats` are called directly. One caller passes its `evaluator` parameter straight into `JsonModule.GetStats`, so every such call site must agree on the new type.
- `BeforeTestRun` and `RenderOneToOne` are internal, non-virtual methods that take the same argument. They must move too, or `RenderOneToOne`'s call into `BeforeTestRun` stops compiling.
- One override forwards the argument into `TParsedTokenList.ReleaseReader` in a slot that other call sites fill with a `PositionMode` value. That overload probably has to accept the new type as well, and I need to confirm which overload resolves there.
- The callers that actually invoke `AddSubscriber` from the evaluator, in files I have not opened yet, must now supply a `TRangeAggregator`.
- The other function files (statistics, lookup, the `ErrNA` stubs) all follow the same edit.

On edge cases: callers may pass null for this argument today. Since almost every body ignores it, null should remain acceptable. I must not add dereferences or casts that would change that.

`BeforeTestRun` keeps returning `(TFlxFormulaErrorValue)255` as its "no error" sentinel. `RenderOneToOne` still returns early on any other value. None of that logic depends on the argument's type, so behaviour should be identical.

Tests should check that a build compiles with no remaining `BoxedCast` in these signatures, and that evaluation output is unchanged:
The functions that always return `ErrNA` still do.
- A lookup that goes through `RenderOneToOne` still returns the early error when `BeforeTestRun` reports one.
- 3D references that reach `GetNavigator` and `GetStats` through `TXls3DRange` resolve the same values as before.
- The argument-less and sorting paths produce the same arrays.
- A formula evaluated with a null third argument still works where it did before.